In the car AI's fixed-update steering, the variable `localTarget` actually holds a world-space position: a path waypoint, or the car's own position when there is no route. The misleading name invites coordinate-space mistakes. It should be renamed so the code reads correctly, with no change in behaviour.

Today `localTarget` is set either to `_carTransform.position` when `currentPathProgress` is negative, or to `currentPath[currentPathProgress]` otherwise. Both are world positions. The real local-space value is `vectorToTarget`, which comes from `_carTransform.InverseTransformPoint(localTarget)`. So the name claims the opposite of what the variable holds, and someone could easily feed it into a local-space calculation by mistake. Renaming it to `worldTarget` makes the space explicit and matches the `localVelocity`/`vectorToTarget` naming around it. I prefer this to switching the path to local coordinates, which would change behaviour for no gain.

This is a pure rename. All four uses are inside this method, so nothing outside the file needs updating. I will make the same kind of clarity rename in `CharPickingUpObject` (`collider` to `biggestCollider`). No new test is needed beyond checking that steering and the no-route hold-still braking behave exactly as before.